Across the presentation forms, a field named iIntFlgOcultar is declared as decimal, even though its "Int" prefix says integer. The misleading name makes readers expect an int. The field should be named to match its type, in line with the naming convention used elsewhere, such as iBol, iStr and iDec.

In this form the field is a private decimal that starts at default(decimal). Tlb_Consultar_Click resets it to 0 so the initial grid reloads. The prefix convention is visible right beside it: iStrTipo is a string, iIntModo is a byte in other forms, and iBolCellStateChanged is a bool. So "iInt" on a decimal is the odd one out. I could change the type to int instead of renaming, but other forms store 1 into it and the flag may be compared or passed around as a decimal. Changing the type could ripple into conversions, while a rename keeps behaviour identical.

Every form that declares or assigns the field has to change together: the declaration, the resets to 0 in Tlb_Consultar_Click and setOpcionConsultar, and the assignment to 1. Designer partial files and any other readers probably need a look too. A clean build is the real check that nothing still refers to the old name. No runtime behaviour changes.